The pre-generated Entity Framework mapping views still refer to the old "Tradepoint" namespace and containers, even though the model is now Callator. In the view for CallatorContainer.EmployeeProductOnLoans, for example, the type constructor and the store container in the FROM clause still say Tradepoint. Because the names no longer match the model, the view cannot resolve and querying or saving that entity set will probably fail. Every generated view should refer only to Callator names, and the text of each view must stay valid Entity SQL.

The view method builds its Entity SQL by appending fixed-width string chunks to a StringBuilder. The chunks split identifiers at arbitrary points, so "[Tradepo" ends one chunk and "int.ContactPersonProductOnLoan]" starts the next. In the same way, "FROM Tradep" ends one chunk and "ointStoreContainer.UserProductsOnLoan" starts the next. The result still names Tradepoint.ContactPersonProductOnLoan and TradepointStoreContainer. The returned key, however, is already "CallatorContainer.EmployeeProductOnLoans". The view text disagrees with the key and the model, and that mismatch is the bug.

A plain search-and-replace of "Tradepoint" will not work, because the word never appears whole in these chunks. I have to edit both chunks of each broken identifier together. The first chunk ends in "Callator", and the next chunk starts at ".ContactPersonProductOnLoan" or at "StoreContainer". The file's comment warns that the concatenation must stay exact, including the "\r\n" runs and the spaces at chunk edges. I will keep those and change only the identifier text. I will not regenerate the whole view into one verbatim string. That is a bigger change, and keeping the chunk layout keeps the edit small. The positional argument list of the type constructor must stay in the entity's declared property order, so I do not touch it.

The same split-name pattern occurs in other view files: ProductDivisionInfoPhotos, JournalEntries, JournalEntryDetails, CompanyDivisionTaxReports, the PriceList reference and Companies. They need the same pairwise edits, and some of them are "+"-joined literals rather than Append calls. A useful test builds each view and asserts that no view contains "Tradepoint". It should also check that each view parses or validates against the Callator model, which would catch a dropped dot or a dropped space at a chunk edge.